The dependency-line container in the Gantt chart talks to its owning GanttControl and to the visual-tree helpers under names that no longer match what the rest of the Gantt code uses. Row bars and dependency lines should share one "before context menu" notification, and the dependency menu should not open when it has nothing usable to offer. That means no menu with only disabled entries, and no line remembered for Delete. Line-added and line-removed notifications must keep reaching the control at the same moments as today.

Today, right-clicking a dependency line builds a GanttContextMenuEventArgs with MenuTrigger.Dependency and hands it to GanttChartControl.DependencyContextMenuShown. If the handler does not cancel and ControlFinder.IsPresent(DependencyContextMenu) passes, the line is stored in _menuForLine and the menu opens. Line creation reports DependencyCreated before returning the container. Container clearing reports DependencyRemoved before ClearBindings. The parent GanttControl comes from ControlFinder.FindParent and is cached once it is non-null. The row menu code and the task drag/resize helpers are moving to one vocabulary: OnBeforeContextMenu for the pre-open hook, VisualTreeHelpers.HasEnabledMenuItem for the open check, and VisualTreeHelpers.FindParentOfType for the parent lookup. This file still uses the older names, so it has to follow or the control and helper surface stays split.

I keep the changes here to renames plus the stricter open check. The call to OnBeforeContextMenu replaces DependencyContextMenuShown, and the gate becomes HasEnabledMenuItem. A menu whose items are all disabled, probably after a handler disables them, then stays closed and leaves _menuForLine untouched, so a later Delete cannot act on a stale line. Creation and removal go to OnDependencyLineAdded and OnDependencyLineRemoved. Their order stays exactly as now: added before return, removed before ClearBindings, so handlers still see the bound line. One edge case is unchanged: GanttChartControl is null when used before the control is in the tree, and the property keeps that behaviour. I probably need to check that no call site reaches it that early.

The rest of the work is on the GanttControl side. It has to expose these members and route dependency menus through the same hook the row menu now uses, and any remaining ControlFinder or VisualTreeLookup callers need a look. Tests should pin down four things. The menu stays closed and _menuForLine unset both on cancel and when every item is disabled. The menu opens when at least one item is enabled. Added and removed each fire exactly once per container, with removed firing while bindings are still live.